Pie chart labels break when a slice's name or value text is wider than the drawing rectangle, for example on a very narrow chart or with a long name. Painting fails instead of drawing the label. Such labels should still draw, starting at the rectangle's left edge.

In PieFramePainter, textX is placed beside the elbow at kx, on the side given by side. It is then clamped to the range rect.Left through rect.Right - textW, where textW is the wider of the name and value widths. Math.Clamp throws when its minimum is greater than its maximum. So whenever textW exceeds the rect's width, the upper bound falls below rect.Left and the paint call throws instead of drawing. Raising the upper bound to at least rect.Left with Math.Max removes that case. An over-wide line then starts at the left edge and overflows to the right, which matches the usual left-to-right reading start.

I could truncate or ellipsize the text, or skip the label, but those change what is shown and need more code. The only goal here is to stop the failure. When textW equals the width exactly, both bounds are equal and the result is rect.Left. A test should use a rect narrower than a long label on either side. It should check that painting does not throw and that textX equals rect.Left.